Strings that come back from the native audio engine through fixed-size char buffers keep the buffer's trailing padding. Formatted times, names, tags, cue point and volume point names, and lyric lines often end in a run of NUL characters that Trim does not strip. The result is odd comparisons, string lengths and display. Every such string should end at the engine's terminator and carry no surrounding whitespace.

Right now each wrapper fills szBuffer through a native call and builds a string from it. Sometimes that is the whole array, as in new string(this.szBuffer), and sometimes only the first 100 characters, as with the formatted time. The result is then Trim()med. Trim only removes characters that char.IsWhiteSpace accepts, and '\0' is not one of them. So whatever follows the engine's terminator stays in the string, including leftovers from an earlier, longer result, because szBuffer is shared and reused. nLen is available in one place but isn't used to cut the string, and I'm not changing that.

I'll cut each string at the first NUL with Split(new char[] { '\0' }, 2)[0] and then Trim. The split limit of 2 caps the result at two pieces. Trimming with '\0' added to the trim set would still keep any stale text sitting past the terminator, so cutting at the NUL is the right fix. The same pattern is needed in every wrapper and event handler that builds a string from szBuffer: the tag getters, the cue and volume point names, and the lyric lines. The comments that describe whole-buffer copying have to be rewritten too. A test should fill the buffer with a long value and then a short one, and assert that the second result equals the short text exactly and has no NULs. An empty result should come back as an empty string.